When a query has joins, the step that qualifies bare column names with the table alias or prefix is skipped by building a throwaway empty list to iterate. This is hard to read and allocates for nothing. Single-table and joined queries should behave exactly as they do now.

After ParseSource and ParseJoins, the parser walks the selected columns and prefixes each plain, unqualified, non-star column with alias, or Prefix when there is no alias. That way the reader can find a single table's columns as "table.column". With joins present, the loop source is a ternary that swaps this.Columns for a new empty ItemList<ColumnRef>. So the "only for single-table queries" rule is buried in the collection expression, and an object is created only to be iterated zero times. I want the rule to sit next to the other qualifying conditions.

I'll always iterate this.Columns and add Joins.Count == 0 as the first clause of the existing check. Joins.Count is now read once per column instead of once per loop. The body only rewrites column.x, so the count shouldn't change mid-loop. Behaviour should stay the same: dotted names, "*" and non-Column kinds stay untouched in both cases. Tests should show that a single-table query gets alias-qualified or Prefix-qualified names, and that a joined query leaves every column name as written.